Several energy parts can't be used unless something else wires them up first. A freshly constructed battery, door, indicator or core throws as soon as it receives or provides charge. A battery also sends its rate out without taking it from its store. Each part should work as soon as it is made, and a battery should spend what it sends.

Right now the constructors of accum, ddorr, indic and ccore are empty. So cap, buf and outputs stay null until something assigns them. Calling recieve or provide on a new instance therefore probably dereferences null. The fix is to create the store or list in each constructor: a new capac for accum, a new storre for ddorr, and an empty List<IReciever> for indic and ccore. I could guard each method with null checks instead, but every method would need one and the object would stay half-built. Building the members up front is simpler. Separately, accum.provide checks can_provide(rate) and hands rate.toCharge() to Distribution.provide, but never takes it out of cap. A battery therefore sends forever. After distributing, I'll call drain with the same amount.

The test should pin this down. An accum given 3 charge with a rate of 2, provided twice, sends once, leaving the consumer at 3 and the battery's limit at -1. The second call is refused because only 1 charge remains. A new ddorr, ccore and indic should also handle recieve, try_open and provide without throwing.